In the dependency collector, users are cast to SystemEntityFilter and views to RoutineModel. Those names don't say what the entities are, and they no longer fit the user and view mappings, which now work on DatabaseUser and ViewEntity. Dependency collection should use the same entity types as the rest of the code so the casts stay correct and readable.

Today DependencyCollector walks database.Users and casts each item to SystemEntityFilter before adding owned-entity links plus the LoginRef and DefaultSchemaRef links. It walks database.Views and casts each to RoutineModel before adding schema-object, index and statistic links. UsersMapping now maps DatabaseUser into UserPair, and ViewsMapping maps ViewEntity into ViewPair. CreateUserAction and RoutineDefinitionScript also take DatabaseUser and ViewEntity. So the collector's casts point at type names the rest of the code has stopped using for these entities. A user cast to something called a "filter", or a view cast to a "routine", is misleading at best, and it breaks once the old names go away.

The fix is to change only the cast targets in those two loops, to DatabaseUser and ViewEntity. The calls after each cast stay as they are: the casts to OwnedEntity, IDbEntity, SchemaObject and IDbTableEntity, and the AddLink arguments with their AccessFlags and ObjectKind2 values. I am not trying to change behaviour, so this stays a rename. Whether the other loops in the collector still cast to old names needs a separate look.

A test should check that collecting dependencies for a database with users and views gives the same links as before, including LoginRef and DefaultSchemaRef on users and index and statistic links on views.